The application service methods in the Group and CALLAREL services only rethrow when something fails. They never undo the work the unit of work has started. A failed call can therefore leave a transaction half-done for whatever uses the unit of work next. Every service method should undo its pending work on failure. The original exception should still reach the caller unchanged, with its stack trace intact.

In this file every public method wraps its body in try/catch(Exception), and each catch does nothing but a bare `throw;`. One catch even carries a comment stating that no rollback or cleanup happens there. The unit of work held in `this._unitOfWork` may have begun a transaction or collected pending changes before the failure. That state then outlives the failed call, probably leaking into later operations on the same scoped instance. The other service files in both namespaces follow the same pattern, and some have doc comments contrasting a method that rolls back with one that doesn't. So the fix has to be consistent across the whole service layer, not confined to one method.

I will call `this._unitOfWork.Rollback()` in each catch before the bare `throw;`, and correct the comments that claim no rollback occurs. I am keeping `throw;` and not `throw ex;` so the stack trace is preserved. I am not wrapping the exception either, because callers rely on the original type. A finally block doesn't fit, because rollback must not run after a successful commit. One edge case needs a look: methods that fail before any begin call, or after commit. There `Rollback` has to tolerate having no open transaction, which still needs checking in the unit-of-work implementation. If `Rollback` itself throws, it would hide the original error. Tests should pin two things: a repository failure leads to exactly one `Rollback` call, and the same exception instance reaches the caller.